Two problems affect WMS and IMS layer proxies. The check URL for IMS and WMS proxies gets overwritten by the fallback meant only for other proxy types. Cloned WMS layers also lose their image format and revert to the default. Both should keep their configured values.

The check-URL block is written as three independent if statements followed by an else. That else binds only to the last test, the one for MarMapServiceLayerProxy. So for an IMSMapServiceLayerProxy or a WMSMapServiceLayerProxy, CheckUrl is first set from BaseUrl and then the else branch runs anyway, which probably replaces it. Turning the second and third tests into else-if branches makes the four branches mutually exclusive. This fixes the behaviour without reordering anything or adding guards, because these proxy types presumably don't overlap. Whether any proxy derives from more than one of these classes still needs a look, since the order of the checks would then decide which branch wins.

In the cloning code, the WMSMapServiceLayer copy is built with only Url, so ImageFormat drops back to its default on the clone. Copying ImageFormat alongside Url fixes that. Tests should check two things: that a cloned WMS layer keeps its ImageFormat, and that IMS and WMS proxies end up with CheckUrl equal to their BaseUrl.